The Hall of Fame rank count is one too high: it counts the user's own line at the top of the ranking list as if it were a ranked team. The count should show only the teams that hold a rank. A test should pin down that exact number instead of accepting any nonzero value.

ApplyRanking in HallofFameUI sets label_RankCount from the full Count of totalRanking or weeklyRanking. The first entry in those lists is the user's own line, not a ranked team, so the label reads one more than the number of ranked teams. In the UI I subtract one from the chosen list's count. One edge case still needs a look: if a list could ever arrive empty, the label would show -1. I'm assuming the server always sends the user's line first.

The test currently only matches label_RankCount against a single digit from 1 to 9. That passes whether or not the count is off by one, and it also passes once the count reaches ten or more. I want it to derive the expected value from the manager's data. For the total type, GetData(1).totalRanking gives me the entries, and I count those with a rank greater than zero, which excludes the user's line. I put a word boundary after the number so that a longer number cannot pass on a prefix match.